When this configuration command resolves a folder from an instance name, it overwrites the user's Folder parameter with that instance's root folder. If the command runs for more than one instance, for example several instance names piped in, later instances probably pick up the first instance's folder instead of their own. Each instance should resolve its own root folder.

Right now, when Folder is empty, the code looks up the instance by InstanceName and assigns instanceData.RootFolderPath back into the Folder property. It then checks Directory.Exists on it, builds the DirectoryNotFoundException message and the GetUnexpectedInterconnectConfigurationError arguments from it, and passes it to TryWriteClassObject. Folder is a bound parameter, so the write survives past this call. If the method runs once per pipeline record, which is probably the case, the second record sees a non-empty Folder. The "empty Folder means instance parameter set" check then no longer holds, the lookup is skipped, and the stale folder is used.

I'll copy Folder into a local at the start, fill the local from the instance's root when it is empty, and use only the local for the existence check, the error text and arguments, and the TryWriteClassObject call. The parameter is never modified, and a folder the user passes directly still goes through the same check. A test should pipe two instance names whose root folders differ and confirm that each run writes from its own folder. It should also confirm that Folder stays empty afterward.